In the SyneDex options form, the property setters for the form's controls and fields each discard the backing field's value into `_` before and after assigning the new value. These discards do nothing. They clutter about two dozen setters, they make a reader wonder whether they are there for a reason, and some analyzers may flag them as useless assignments. I want every one of these setters reduced to a plain synchronized assignment of the new value. Nothing observable should change: the same fields get set, under the same locking, with the same results.

Each of these properties has a getter and a setter marked `[MethodImpl(MethodImplOptions.Synchronized)]`. The setters for `_statementType`, `_NumOfPeriods`, `_CompanyGroupBox` and the rest, down to `_InsertFormulasOff`, follow one pattern. They read the backing field into the discard `_`, assign `value` to the field, then read the field into the discard again. A discard assignment only evaluates the right-hand side and throws the result away. Reading a private field has no side effects, so the two extra statements in every setter contribute nothing.

The cause is only noise. Those discards look like leftovers from a pattern where the setter used to unhook event handlers from the old control and hook them onto the new one. That has been hollowed down to bare reads of the field. In this group of setters nothing sits between the reads and the assignment, so there is nothing to preserve. I'm deliberately not touching setters that have real work in them. Some properties fall between these hunks, for example whatever lies between `_Label1` and `_StatementTypeSelect` or between `_StatementTypeSelect` and `_PeriodTypeGroupBox`, and those ranges probably hold setters that attach handlers. They need a look before anyone assumes the same pattern applies there.

One alternative is to turn these into auto-properties, or to drop the property wrappers and expose the fields. I'm not doing that. The `Synchronized` attribute locks on the instance for the getter and setter, and an auto-property would lose that unless I keep explicit accessors anyway. Renaming or restructuring fields would also ripple into the designer initialization code and any code that uses the backing fields directly. Keeping the attribute and the field names, and only deleting the dead statements, keeps the change mechanical and easy to review.

For edge cases, I considered whether reading the field could matter through `volatile` semantics or memory ordering. The setter already runs under the instance lock that `Synchronized` takes, and the assignment inside it still happens under that lock. The extra reads added no ordering guarantee that callers could rely on. Null values behave the same too, because the discard never dereferenced the field. A setter receiving null still just stores null.

Nothing else has to change. The getters, the attributes and the field declarations all stay as they are. Only the setter bodies change, so call sites are unaffected. I should still build after the edit to confirm that nothing referenced these statements, which it couldn't, and that analyzer warnings about unused assignments drop rather than new ones appearing.

A test should pin down that behaviour is unchanged. For a representative sample of properties, such as `NumOfPeriods`, `PointInTime` and `InsertFormulasOff`, setting a value and reading it back should return the same instance, and setting null should read back null. Constructing the form should still run `InitializeComponent` through these setters without error, with the controls present afterward. That is really a smoke test, since the edit is purely subtractive of no-op code.